The message classes in the PrireVio namespace wrap the last-digit dispatch expression in parentheses it does not need, as in switch ((fieldId % 10)), or cast a value that is already an int, as in (int)(fieldId % 10). This noise appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across many files. It makes the dispatch harder to read and draws style warnings. Please strip the extra parentheses and the pointless casts everywhere they occur, with no change in behaviour.

Every field accessor in this class picks a bucket from the last digit of the id with switch ((fieldId % 10)) and then compares the full id inside each case. That happens in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The outer pair of parentheses adds nothing, because a switch statement already puts its governing expression in parentheses. Other classes do the same thing in slightly different forms. Some write switch((fieldId % 10)) with no space. Some write int fieldGroup = ((int)(fieldId%10)). Some write int _p = (int)(fieldId % 10). Since fieldId is an int, the remainder is already an int and the cast is a no-op.

My fix is mechanical. I drop the redundant outer parentheses and the redundant (int) casts, and I keep each file's own spacing and brace style so the edit stays narrow. I am not rewriting the bucket scheme as a flat switch on fieldId, or touching the inner if ((fieldId == ...)) tests. Those tests carry their own double parentheses, but changing them would widen the edit well beyond the dispatch expression. The comment about a negative id giving a negative remainder that reaches default still holds, because the arithmetic does not change. The fieldGroup and _p locals stay as they are, minus the cast.

Nothing in this is meant to change behaviour, so the existing tests of field get and set round-trips, getFieldDef lookups and getElementInstance results should pass untouched. A useful check is that a few known ids still land in the right case, for example 8727469 under case 9, and that a negative id still ends up with false or null.